The game only finds its map data on Windows. Map, terrain and layer files are opened through paths joined with a backslash, so on systems that use forward-slash separators the files under Maps cannot be found and a map cannot be loaded. Map loading, and the map list in the lobby, should work the same way on every platform the game runs on.

The map loader builds every data path by joining "Maps\\" with a name and an extension. The constructor reads the .d2m file named by nazwa_mapy, ZaladujTeren reads the .ter file and ZaladujWarstwy reads the .blc file for the terrain type. On Windows the backslash is a separator, but elsewhere it becomes part of the file name, so WczytajPlikBinarny asks for a file that does not exist. A forward slash works as a separator on Windows too, so I will write "Maps/" in all three places. I considered Path.Combine, but a literal prefix keeps the string the same length. That matters because the lobby's map list cuts the folder prefix with Substring(5, Length - 9), and "Maps/" is five characters just like "Maps\".

The map list also has to change. Its Directory.GetFiles call moves to "Maps/", and I will sort the result with ordinal ordering. The lobby sends a map by index, so every copy must list the maps in the same order. Otherwise two machines could load different maps. The GamerServices using probably goes because that namespace is not available everywhere. A test should check that a named map and its terrain files load from Maps, and that the sorted list gives the same order on every copy.